When a web service connector binds an import mapping to its domain model, a JSON structure with a nested object whose name matches no entity should leave that nested object unmapped. The root object should still bind to the entity it is given. This binding path is not covered by tests today, so a regression here would go unnoticed. It needs a test.

The existing test only covers export mapping generation, where `GenerateDomainModel` binds the root element to `order` and its value children to the order's attributes. The other path, used when a connector binds an import mapping to an existing domain model, has no test. That path builds elements with `MappingElementGenerator.CreateMappingElements` and then resolves entities through `DomainModelFinder.Map` with a name-to-entity dictionary. I want to pin down two things. A supplied "(Object)" entry binds the root to `order`. A nested "buyer" object, which matches no entity by name, gets a null `Entity` rather than an invented or wrong one.

I will extend the same test rather than write a new one, because it already has `module` and `order`. I build a `JsonStructure` holding the nested snippet, call `RefreshElements`, then add the structure and an `ImportMapping` to the module. Each child of the root element node must be checked before generation, probably because only checked elements produce mapping elements. The test asserts that `Map` returns `order` and that the single object child's entity is null.